The named argument that `ShowSectionInternals` takes for instant versus animated display is called `fadeImmediately`, which ties the name to one way of showing a section. The parameter is being renamed to `immediately`. The level selection focus code in `InitialStationFocus` and `SubsequentStationFocus` needs to use the new name so the project keeps compiling and the behaviour stays as it is.

Both station-focus methods first show the internals of the first section of the first space station. The initial focus passes false so the section animates in. The subsequent focus passes true so it appears instantly. Both pass the argument by name as `fadeImmediately`. Since the parameter on `ShowSectionInternals` is being renamed to `immediately`, those named arguments would stop compiling. The fix is to change only the argument name at these two call sites. The boolean values stay the same: false for the initial focus and true for the subsequent one.

I could switch to positional arguments so the calls don't depend on the name. But a bare true or false is unclear to a reader, so I keep the named form. Other callers of `ShowSectionInternals` elsewhere in the project probably use the old name too, and they still need a look. A test, or a quick play check, should confirm that the initial focus still animates the first section in and the subsequent focus still shows it immediately, before the camera moves.